When a player presses Story on the home screen, picks a story and skips its scenario, the co-op matching room the story leads to needs to know it is a co-op story room. The leader should be able to sortie alone into the co-op Annihilation mode, pay the story's stamina, and play on to the result.

The host builds the home screen's buttons in a loop over (name, scene) pairs. Story, Matching, Clan and WeaponUpgrade each get only a SceneButton wired to their scene. Nothing on the Story path marks the play as co-op story. So when the story's scenario hands off to its matching room, the room probably has no matching type to go by. That is likely why the room never becomes a co-op story room the leader can sortie from. I'd give the Story button an InGameSettingButton with matchingType set to EMultiPlayMode.CoopStory. That component probably already records the setting on click, the way other menu buttons do. This is better than adding a special case to the shared loop or patching the matching room, because only Story carries that meaning.

Two other things change with it. CNetworkManager creates the player's own user replication info when joining an online room, since the matching room waits on it. The battle tests also reset DEBUG_MENU_TEST. A test should cover the whole flow: press Story, start the first story, skip the scenario, then check that the sortie button turns interactable while we are master client. Sortie should then take stamina from 50 to 40, load the stage and the OnlineAnnihilation scenes, produce a coop game with one pawn, and end in Lose at time-out.